The card plug-in's `PI` class doesn't fully satisfy the interfaces it claims. A host that treats it as an `ILogToEventViewer` can't read its `EventViewerSource` to label log lines. Its `Logo` is reachable only through `iJ2BasePI`, not through `iUserControl`. Hosts such as the example till need both through those interfaces.

Right now `EventViewerSource` is a plain public property, set once from `AboutDescription`, with no tie to `IBSPI.ILogToEventViewer`. The three log actions next to it already implement that interface. The new example host casts each plug-in to `ILogToEventViewer` and reads `.EventViewerSource` to prefix every log line, so `PI` must implement that member. `Logo` implements only `J2BasePI.iJ2BasePI.Logo`, though `iUserControl` probably declares a `Logo` too.

I won't add a second, separate property for either interface. That would duplicate the value and let the two drift apart. VB lets one member implement several interface members, so I'll extend the `Implements` clauses. The declarations need checking: if the interface declares `EventViewerSource` with a different type, the signatures won't match. `PITRULink` probably needs the same treatment, which still needs a look. A test should join `PI` through `PluginHost` and check that log lines begin with its source text. It should also check that `Logo` returns the same image through both interfaces.